In the admin screens for early-booking/last-minute discounts (and in the similar ones for company discounts, gifts, wishes and short stays), a saved entry marked as always valid shows the wrong day grid. Its stored day rows for the current year and the next two are not loaded. Any year added to the grid has all its days set inactive. An always-valid entry should load its saved years and show every day as active, so the calendar matches the entry's validity.

At present the loader reads the per-year rows only when FruehbucherLastminuteId is set and Fruehbucher_LastMinute_Temp.bDurchgehendGueltig is false. An always-valid entry therefore skips the database entirely and drops into the in-memory path. The loop that fills missing years also calls BaseF.Add_Aktiv with a hard-coded false, so an always-valid entry gets years where every day is off. The always-valid flag and the day grid disagree.

I want saved entries to keep their real year rows. So I drop the flag from the load condition and fold it into the per-day value instead: bAktiv becomes bDurchgehendGueltig OR the stored TAGnnn value. The missing-year filler passes FruehbucherLastminute_Temp.bDurchgehendGueltig instead of false. The alternative would be to keep skipping the database and synthesize the grid in memory, but then the JAHR rows and their metadata would be lost and the other sibling loaders would diverge.

The same edit belongs in the Firmen, Geschenk, Wunsch and Kurzzeit loaders, and I'll check the remaining ones. This code spells the object both Fruehbucher_LastMinute_Temp and FruehbucherLastminute_Temp, so I should confirm which instance each branch uses. A test should load a saved always-valid entry and expect every day active for each year from the current one through two years ahead. For a normal entry the stored values should come through unchanged, and a newly added year should follow the flag.